Several comments in the device manager's connection view model still carry bare tracker ticket identifiers ("WW-…", "TD-…"). Without access to the tracker they mean nothing to readers and they clutter otherwise clear explanations. Please clean these comments up so they describe only what the code does, with no change to behaviour. Leave the surrounding explanatory text intact.

The comments around window title handling and dialog OK validation are tagged with ticket references. One is the "and the WW-2674" fragment on the call to UpdateWindowTitle(initialState). Another is the "WW-5492," prefix in the summary that explains updating the title from the connection state. There is a standalone "// WW-7947" line inside SetCalibrateDFSWindowTitle, and a "TD-19782:" prefix on the comment about Dialog OK being valid for CommunicationInterface and for DFS in express mode. The ticket numbers add no information for someone reading the code. The first one even leaves a dangling sentence ("Set the window title and the WW-2674") that reads as if something is missing.

I'll strip only the identifiers and the dangling "and the" in front of WW-2674. Where a comment has useful text after the ticket, I keep that text. The standalone WW-7947 line becomes empty, so I delete it outright rather than leaving a blank comment. I considered rewording the comments more broadly but decided against it, since the existing explanations are accurate and this is a tidy-up. The code itself stays untouched: the conditions on ConnectionViewModelState, ConnectionDFSViewModel.IsInExpressMode and the title logic remain exactly as they are. No test is needed beyond the build still compiling. Other files may still contain similar tags, which would need a separate look.